Calling GetPropriete with the champ value aucun throws, because no public property carries that name. Sorting or comparing on "no field" fails instead of behaving as a neutral field. It should return an empty string, so aucun neither sorts nor differs.

GetPropriete takes the champ member's text and looks up a public property of that name with type.GetProperty. It then runs CStr on the value from GetValue. When the enum member has no matching property, as with aucun, GetProperty returns Nothing and the GetValue call throws. Code that sorts or compares records with aucun as the chosen field therefore fails, when it should simply find nothing to order or distinguish.

The smallest fix is to return "" as soon as the lookup yields Nothing. An empty string makes every record equal on that field, which is the neutral result callers want. I could add a property named Aucun or a special case keyed on aucun. Checking for Nothing is more direct, though, and it also covers any other enum member that lacks a property. That may hide a misspelled property name, which I accept. Booleans and num_auto still go through CStr unchanged. A test should call GetPropriete(champ.aucun) and expect "" rather than an exception.